When the first type added to a SIF model administrator is named "FDA", the add step crashes with a null reference. This happens because the last-used cache starts out holding that name with no dimension. Adding "FDA" first should work like adding any other type.

The constructor seeds `_nameAndDimension` with the name "FDA" and a null dimension. The existing comment already admits the problem. In the add path, the code compares `name` with `_nameAndDimension.Item1`, and on a match it calls `AddIndex` on `Item2` right away. So if a type named "FDA" arrives before anything has replaced the cache, `Item2` is null and the call throws. Any other first name misses the cache and takes the normal route, so only this one name is affected.

I'm keeping the seed and adding a null check on `Item2` to the cache-hit condition. A cached name with no dimension then counts as a miss and goes down the regular path. I could instead seed with null or an empty tuple, but other code probably reads `_nameAndDimension.Item1` freely, and that still needs a look. The guard is the smallest and most local fix. The constructor comment should now describe the new rule instead of the crash. A test should add "FDA" as the first type and check that it is stored with no exception. It should then add "FDA" again and check that the cache path extends the same dimension.